In GetEarthCoefficient, a local variable named distance is set to zero, overwritten with the averaged coefficient, and then returned. The name is misleading, since the value is a coefficient and not a distance, and the extra steps add noise. The method should be tidied without changing what it returns.

Right now GetEarthCoefficient declares distance as 0, then picks firstLatitudeCoeff and secondLatitudeCoeff based on the two airport indices and their group. After that it assigns the average of the two to distance and returns it. The initial zero is never read. The name suggests a distance, but the value is a latitude-based multiplier, which confuses anyone reading the caller's math. Renaming the local is one option, but it still has no purpose, so I will return the average expression directly.

Behaviour stays identical. The arithmetic is still float, the sum is still divided by 2, and the branches that set the two coefficients are untouched. There are no other uses of the local, so nothing else in the file or the callers needs to change. A test could fix a few index and latitude pairs, including one pair that crosses groups, and check that the result equals the average of the two GetCoefficient values those branches choose.